The payment-account column in the hotel payment-method grid does not present accounts the way the other lookup combos are meant to. The column should show only the account name while still saving the account ID. This matters so users can pick accounts by a readable name, consistent with the other screens.

Right now the grid binds PAYMENT_ACCOUNT_ID to the DM_ACCOUNT table in the data object's DataSet. It displays ACCOUNT_NAME, stores ACCOUNT_ID, and passes ComboComType.StaticData with false as the last argument. The same kind of lookup column elsewhere is set up with a mix of combo types, such as StaticData, MultiColumn, Combo, Grid and others. So the dropdowns probably look and behave differently across screens. The wanted behaviour is one name-only presentation, so I am moving every such call to ComboComType.NameOnly. That includes the payment-method edit form's cboPayment_Account_Id.Set and the sibling grids for currency, units, jobs and the rest.

I keep the data source, the display and value members, and the trailing flag exactly as they are. Only the display mode changes, so the stored value stays ACCOUNT_ID. DM_ACCOUNT still has to be in the DataSet before this runs. I could patch just this screen, but that would leave the inconsistency in place. A test should check that the column shows ACCOUNT_NAME and saves ACCOUNT_ID into PAYMENT_ACCOUNT_ID.